Two customer UI tests are fragile. The help test fetches the actual help page over HTTP from the web service and checks its heading text, so it fails whenever that server is unreachable or its help content changes, even though the client behaves correctly. The info test builds frmInfo directly instead of going through the main window, and it compares the version line with a value from the same helper the dialog probably uses to produce it. The tests should check only what the client controls: the help address chosen for each topic, and the info dialog as reached from the main window menu.

Right now the help test goes through a private helper, Hilfeseite. It reads the private field mRequestedHelpPageEnum from a frmHelper instance by reflection, turns that HelpPage into a URL with Funktionen.GetWebServiceHelpUrl, downloads the page with a WebClient in UTF-8, hands the page back through a ByRef parameter and returns the URL. The test then checks that the URL ends with the budget and index hlpkey addresses and that the page contains the headings "Hilfe: Guthaben" and "Hilfe: Übersicht".

The download is the weak part. It turns a client test into an integration test against the help server. The test depends on the network, on the server being up, and on the exact wording of its h1 tags, none of which the client decides. What the client does decide is which topic it asks for, and the URL assertions already cover that. The F1 press on mDgvBudget and the Online-Hilfe menu item both end in a frmHelper with a specific requested topic. That topic is the behaviour worth pinning down.

So I'll reduce the helper to returning the address and rename it Hilfeadresse, because it no longer returns a page. The ByRef out parameter and the lSeite local go away, along with both Assert.Contains checks on page content. Once WebClient is gone, nothing else in the file appears to need System.Net, so that import goes as well. I'll check that before deleting it. I'm keeping the reflection read of mRequestedHelpPageEnum. Another option would be to read the address from the form's WebBrowser, but that needs navigation to happen and possibly a network fetch, which is exactly what I'm trying to avoid. The summary comment changes to match, and the clause saying the server delivers both pages is dropped.

The info test creates frmInfo with a login and checks mLblInfo. It expects three things: the first line is "ClientTerminal", the second is whatever GetApplictionInfo(ApplicationInfo.Version) returns, and the last line is "kunde". The second check is probably circular, since it likely calls the same function the dialog uses, so it would pass even if that function returned the wrong thing. I'll compare against GetType(frmInfo).Assembly.GetName().Version.ToString() instead. That is an independent source for the version. If the form builds its version string some other way, say with a different format or from another assembly, this assertion will catch the mismatch. Before relying on it I need to confirm that the assembly version and the displayed string really are meant to match.

I also want the test to follow the user's path. It will open the main window through the existing Hauptfenster helper, click InfoToolStripMenuItem, and then take the single frmInfo from Application.OpenForms. Using Single means the test fails if the menu opens nothing or opens the dialog twice. I need to check that InfoToolStripMenuItem is reachable from the test assembly, probably through Friend access like OnlineHilfeToolStripMenuItem. I also need to check that the menu opens the dialog modelessly. If it uses ShowDialog, PerformClick would block. Both the master and the info form are disposed in nested Using blocks, so a failing assertion doesn't leave either window open.

After the change, the help test asserts the hlpkey endings for budget and index without touching the network. The info test asserts the product line, the assembly version line, and the logged-in user "kunde" as the last line, all through the menu path.